The printing code that collects span rectangles calls its collection through opaque members: entries go in with `m_a`, the count is read as `p_b`, and span lookup is `m_c`. That makes the print layout for spanned and merged cells hard to read, review and extend. I want the span collection to behave and read like an ordinary list of `CellSpanInfo` entries, using familiar add, count and lookup names. Printed output must stay exactly the same.

In this file, three places build a `CellSpanInfo` and append it to `printCoordList` through `m_a`. The first passes the start cell, the stored counts, and x, y, width and height in printed units. The other two pass the longer form, tagged 0 and 1, with the min/max column and row values and two trailing -1 arguments. The behaviour is fine. The problem is that `m_a` says nothing about what it does, and the same unclear collection API (`m_a`, `p_b`, `m_c`) runs through several other printing and layout files.

Renaming methods on the existing wrapper would keep a bespoke collection for no benefit. Instead I'm making the span layout a plain `List<CellSpanInfo>` subclass. `Add` and `Count` then come from the list, and lookup becomes a named `GetSpan(row, column)` that returns the first span covering the cell, or null. Each call site changes only the member name. Every argument, including the 0/1/2 tags and the -1 values, stays exactly as it is, so entry order and contents don't change. Every other caller of `m_a`, `p_b` and `m_c` has to be updated as well, and there are probably more than the ones I have open, so I'll search the project for them.

A test should print a sheet with spans across headers, the corner and cells, and check that the coordinate list holds the same entries in the same order as before. It should also check that `GetSpan` skips null entries and returns the first covering span.